Every task container currently takes mouse input, even when its task is not active. That means a user can click into or interact with tasks that are upcoming or already finished, which breaks the one-task-at-a-time flow. Only the currently active task should respond to input, and the others should ignore it while still being displayed.

TaskContainer is a ContentControl that draws the task number, a frame while IsTaskActive is true, and an outcome mark once IsTaskCompleted is set. IsTaskActive is registered with AffectsRender only, so changing it just redraws the control. Nothing ties it to input, so the hosted content stays interactive whatever the task's state. The fix is to make hit testing follow IsTaskActive. I'll set IsHitTestVisible to false in the constructor, matching the property's default of false, and add a property-changed callback, OnIsTaskActiveChanged, that copies the new value into IsHitTestVisible.

I'm choosing IsHitTestVisible over IsEnabled on purpose. IsEnabled would also block input, but it greys out many child controls, and a completed task should stay readable next to its outcome mark. IsHitTestVisible passes down to descendants for hit testing without changing how they look. Keyboard focus is an open edge case: hit testing does not stop tab navigation, so focus could still reach inactive content. I probably need to check how tasks are navigated. I'll also note in the class summary that only the active task takes input. Tests should cover three things: a new container is not hit-test visible, setting IsTaskActive to true makes it visible, and setting it back to false, for example when the task completes, turns hit testing off again.